Event dispatch and subscription calls throughout the UI panels convert each event identifier to a string first. There are also pointless string wrappers, such as formatting a literal with no arguments or null-coalescing a ToString result. This clutters the code and risks mismatched keys. Event calls should pass the identifiers directly, and the redundant string handling should go.

When the captcha flow finishes, this panel hides itself and fires PANEL_EDIT_PHONE_SECOND_VIEW_OPEN through PanelEventsCenter.sNotifier.DispatchCmd. It calls ToString() on the event first, so every site keys events by stringified names. The listener that registers OnOpen for that event has to produce the exact same string for the pair to connect. If one side drops the conversion and the other does not, the link breaks quietly. So all Regist, Remove and DispatchCmd calls, for PanelEvents and VREvent alike, have to switch together. Files outside this panel need the same change, and any remaining caller needs a look. The notifier probably already accepts the identifiers directly, but I should confirm that its keying stays consistent.

In Update, FindCodeBtTx.SetText(string.Format("获取验证码")) formats a literal with no arguments, so passing the literal is equivalent. The same holds for `?? ""` after an int's ToString(), which never returns null. A test should check that dispatching the second-view open event still reaches the registered OnOpen handler.